Two names in PhotoUtils say nothing about what they do. The public method FixPtt3052 is named only after a task number. A local variable in the vector math, onepek, has an unclear name. Both should describe their purpose so callers and readers can follow the code without hunting down the old ticket.

FixPtt3052 takes an ArtLayer that has just been converted to a smart object and returns early if it is null. The name points only to task PTT-3052, so someone reading the template-export or project code has to open the method to learn what it does. I plan to rename it AddCanvasBackgroundToSmartObject, which is my reading of what the body does. I'll confirm that against the rest of the body before settling on it. Renaming is cheaper than adding a wrapper or an alias, because every caller is in this codebase. That covers the face-layer export, the face warp mesh, the project insert-layer code and the other converter. All of them need updating in the same change. The "Исправление для задачи PTT-3052" comment at one call site can stay, since it still records the ticket.

In the angle code, onepek is the sum of the two normalized vectors uNorm and vNorm. That sum is the bisector of the angle between them, and it is what gets rotated by Rotate45 in both directions. Calling it bisector describes it exactly. Neither rename changes behaviour, so the existing tests only need to build and pass. I still need to search for any reflection-based or string-based references to the old method name.